The string setters for the amounts KwotaA, KwotaB and KwotaB1 parse the XML text using the current thread's culture. On machines with a Polish or other comma-decimal locale, a value like "1234.56" is misread or rejected. Amounts should parse the same way no matter what regional settings the process runs under.

Each setter calls decimal.TryParse(value, out ...) and keeps the existing field value when parsing fails. That overload uses the current culture. XML amount text is written with a dot as the decimal separator, so under a Polish locale "1234.56" either fails to parse or has the dot read as a group separator, which yields the wrong magnitude. I will switch all three setters to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows a leading sign, a decimal point and thousands separators, which matches what amounts in this format look like. Fixing the setters where they are is simpler than changing the thread culture globally, and it keeps the fallback unchanged: null or unparsable input still leaves the current value in place.

The other amount setters in this file probably follow the same pattern and still need a look. Tests should set CurrentCulture to pl-PL, assign "1234.56", and expect 1234.56m. A negative value such as "-0.5" should also parse correctly. Garbage input should leave the previous value unchanged.